The DataProviders enumeration has gathered members that name no real data source, such as Trakt and a catch-all Other, along with storage-backend and inconsistently cased entries. These make provider handling unclear. The enumeration should list only the providers actually served. Every place that switches on it should handle AniList and Anidb, and should reject anything else with the standard invalid-provider error. Code that still names a dropped member must be cleaned up so the project builds.

In the repository manager, the anime, character and seiyuu switch expressions each map AniList and Anidb to a repository. Each also has explicit arms for Trakt, which throws NotImplementedException, and for Other, which throws the same InvalidOperationException as the discard arm. Once Trakt and Other are probably taken out of DataProviders, those arms no longer compile. The Other arm is redundant anyway. I will delete both arms in all three methods and let the discard arm handle every unsupported value. I won't keep a dedicated "not yet implemented" path. Nothing serves Trakt, and one error type for every unsupported provider is easier to reason about. One behaviour shifts: a caller that used to get NotImplementedException for Trakt now gets InvalidOperationException with ManagementStaticString.InvalidProvider. Any catch blocks that relied on the old exception type still need a look.

The same cleanup runs elsewhere. The mapping extensions switch to the Anidb spelling and lose their TheTvDb and TheMovieDb arms. Repository constructors move from backend-style values such as EF, Postgres or AzureMysql to User or Anidb, with matching DataTypes. Tests should pin two things. AniList and Anidb must still resolve the right repository for anime, characters and seiyuu. Any other enum value must throw InvalidOperationException carrying the invalid-provider message.